The lobby's fade and transition coroutines use a local variable whose name says it holds elapsed time. In fact it holds the elapsed time divided by `LerpTimeSec`: a fraction of the lerp duration. That fraction is the interpolation factor and is compared against 0.95 and 0.5. The mismatch between name and meaning makes the fade logic and its thresholds hard to read, and easy to misuse in future edits. The variable should be named for what it holds, consistently in every coroutine that uses it. Fade, camera, object-movement and volume behaviour must stay exactly as it is now.

Three coroutines in this class share the same shape. Each records `timeStartedLerping = Time.time` and computes `timeSinceStarted = (Time.time - timeStartedLerping) / LerpTimeSec` once before the loop. It then recomputes the value at the top of every iteration and loops until `FadeImage.color` equals the target colour, yielding `WaitForFixedUpdate` between steps. The first coroutine feeds the value into `Color.Lerp` for `FadeImage`. Once the value passes 0.95, it enables `FadeFullImage` and lerps that image too. It also uses the value to move `MainCamera` towards `MainCameraZoomedPosition` and to push `ObjectsGoesRight` and `ObjectsGoesLeft` by `_objectsShift`. The second coroutine only fades `FadeImage` to transparent. The third fades to black with `Color.LerpUnclamped`, scales `AudioSource.volume` down by the value, and stops yielding once the value exceeds 0.5.

The problem is the name. Dividing by `LerpTimeSec` turns elapsed seconds into a dimensionless fraction. Every use treats it that way: as the `t` argument of a lerp, as a threshold like 0.95 or 0.5, and as a multiplier on volume. The comments already speak in fractions, with phrases such as "95% of the lerp time", "half the lerp time" and "t reaches 1". The variable name is the one thing that still reads as seconds. A reader who sees `timeSinceStarted > 0.95` could easily take it to mean just under a second. Someone editing the code might then add a real time comparison against it, or divide by `LerpTimeSec` a second time.

I'm going to rename it to `percentageComplete` in all three coroutines and change nothing else. The code offers other options. I could keep a true elapsed-seconds variable and divide at each use site, but that spreads the division across many lines and invites drift between them. I could also pull the repeated "start time, compute fraction, loop" pattern into a shared helper. That changes structure, and it would need care around the different yield rules in the third coroutine. A rename stays purely mechanical and keeps every expression and comparison identical. The new name says "a portion of the whole", even though the value runs from 0 to 1 rather than 0 to 100. The existing comments already read naturally next to it.

I'll leave the redundant initialisation before each loop alone. The value is recomputed on the first iteration anyway, but dropping it is a separate tidy-up. The same goes for anything about how the loops converge or how the third coroutine treats values above 1. Those are behaviour questions this rename should not touch.

Since these are method locals, nothing outside the methods can reference them, and Unity does not serialise locals. I still need to confirm that none of the three methods already declares something called `percentageComplete`, so the rename does not collide. I also need to catch every occurrence, including the ones inside the `foreach` bodies and the two threshold checks. Missing one would leave a stale name that no longer compiles. The comments need no wording changes because they never mention the old name.

Because behaviour should be identical, the main check is that the project compiles and the lobby transitions look the same. If a play-mode test exists or gets written, it should pin down the observable effects that depend on this value. `FadeImage` should reach the target colour in each coroutine. `FadeFullImage` should become enabled only after the 0.95 point in the first coroutine. In the third coroutine the audio volume should end at zero, and the fade should finish within one frame once past the 0.5 point. Those assertions would catch any accidental change to the expressions while renaming.